In the damage-application step, the section that applies damage to players keeps the damaged player in a local variable named `target2`. The name says nothing about what it holds and makes the block hard to read. It should be named for what it is, and behavior must not change.

Inside the "apply dmg to players" region, the code reads `context.CurrentRound.PlayerAssignedDamage.Target` into an `AdventureObject` called `target2`. It checks it for null and then, when `totalDamage > 0`, calls `ModifyAttribute("CON", -totalDamage)` and sets `assignedDamage.IsDead` from `DeadCheck().IsDead`. The numbered name suggests it is a leftover from copying an earlier target block. It hides that this section deals only with the player who takes assigned damage. I'm renaming it to `player`, which matches the region comment and `PlayerAssignedDamage`.

This is a rename of a local only, so it affects no other file. I have to update every use in the block: the null check, the CON modification and the dead check. I also need to confirm that no other local called `player` is already declared in this method's scope, because that would clash. No new test is needed. Existing tests covering player damage and death should pass unchanged.